The method that builds an outgoing packet writes everything into a local stream named `memoryStream1`, and the name says nothing about what it holds. Give it a name that says it carries the assembled packet, so the framing code reads clearly. Wire output must stay exactly as it is.

The method sizes a MemoryStream to `sumLength`, which is `PackHeaderLength` plus `packageLenth`. It writes the length as a big-endian uint via `BigEndianUIntHelper.ToBytes`, then one `CompressType` byte, then a `PingOfLocal` byte that is always 0, then `packageLenth` bytes of `compressData`. It returns the result with `ToArray`. The problem is only readability: `memoryStream1` looks like an auto-generated placeholder and hides that this is the packet being assembled. I'm renaming it to `packStream`, which fits the existing `PackHeaderLength` naming.

The misspelled `packageLenth` parameter is also tempting to fix. Renaming it reaches beyond this local, though, so I'll leave it and keep this a pure local rename with no change to the byte order or the casts. Nothing outside the method refers to the local, so nothing else has to change. A byte-for-byte check of the packet output, such as the 52-byte body that frames to 58 (00 00 00 3A), should pass unchanged.